Tests sometimes need to check what code prints to standard output, Debug.Log included. Right now the menu quit test does its own console capture inline. A new test for the example game program needs the same capture. Test classes should be able to capture a run's output without each repeating the redirect-and-restore steps.

MenuTests captures the QUIT message from MainMenu.QuitGame by hand. It swaps Console.Out for a StringWriter, runs the call, and restores the old writer in a finally block. The new example test has to capture everything Program.Main prints, from the scene-loaded lines through the clock and the catch, and check their order. Copying that same block a second time invites mistakes, the worst being a forgotten restore that leaves later tests writing into a dead writer.

So I am putting a protected static helper on the SceneTest base class. It takes an Action, redirects Console.Out, runs the action, and restores the previous writer in finally, so an exception cannot leave the console redirected. It returns the captured text. Because it takes an Action, method groups like menu.QuitGame and Program.Main can be passed directly. MenuTests then drops its System.IO import and the inline block. The base class gains that import. The tests should pin down that the exact QUIT output still matches after trimming, and that the example's lines appear in the expected order.